The Window menu has no test for "Close All" yet: the tool tests cover options, project configuration, help and font boxes, but not the windows job. With a record's edit form and its code view open next to the modeler, Close All should leave the modeler as the only child window, and the task bar should keep only the modeler's button. Stray forms or leftover buttons would confuse users and should be caught.

This test class covers jobs 14, 15, 17 and 18, so job 16, the windows, is the gap, and I want its summary to say "14 to 18". The scenario I want is a new project, a component added under the root, then "Edit" and the code view opened from the node's menu. That should give three MDI children: the modeler, the edit form and the code view. Then I invoke mnuWinCloseAll_Click on the main form through the Call_ helper, as other tests drive handlers. I need TestEnv.ShowMain first, because only a shown main window gives its children handles. Without handles, closing a child probably never raises FormClosed, and the task bar buttons are likely removed from there.

The test should pin down two things exactly. First, MdiChildren equals an array holding only MainCtrl.CurModeler. Second, the TMainWinBtn items of tspTaskBar equal only the modeler's Tag. Edit forms keep their TMainWinBtn in Tag, and I assume the modeler does the same, which the run will confirm. I filter the strip with OfType because it may hold other kinds of items. Checking the count of three before closing keeps the test honest: it proves the extra windows were really opened. Otherwise the test could pass when nothing was opened at all.